The main form still has designer-default control names like menuItem1, menuItem2 and button1, plus handlers with stray _1 suffixes. They say nothing about what the controls do. Tests and code that look up controls by name are hard to read and easy to get wrong. Give them descriptive names.

Today the Help menu's "Getting Started" and "Help Guide" entries are named menuItem2 and menuItem1. The FTP upload button is button1. Several handlers carry leftover names such as buttonGo_Click_1 or checkBoxShowFileName_CheckedChanged, which don't match their controls. This test drives the UI by control name through Ui.Click, so it hard-codes menuItem1 and menuItem2. Reading it, you can't tell which menu entry opens the help page and which opens the Getting Started dialog.

I'm renaming the fields, their designer wiring and the handlers together: menuItemGettingStarted, menuItemHelpGuide, buttonFTPUpload, and handlers without the _1 suffix. Every test that looks a control up by its string name has to follow, or Ui.Get fails at runtime, not at compile time. That covers this help-menu test, the album test that clicks the help guide, and the FTP helper. The assertions stay the same: the help guide switches to tab 4 and loads help/index.html, and Getting Started fills textBoxSource and generates the album. Passing tests then confirm the renamed lookups still resolve.